On Mono, the tool and reader registries cannot tell their entries apart. Choosing a tool from the Panel menu opens the wrong panel, and the check mark sits on the wrong item. Tool lookups return the first registered tool. An RT dose `.dcm` opened with the DICOM reader is handed to the first registered reader, BrainLab, which refuses the file. The cause is that Mono gives every class without a [Guid] attribute the same empty Type.GUID. Registered types should be identified reliably on Mono as well as on .NET, so that each tool and reader is the one the user picked.

Apart from the string overload of TreatmentToolTypeIndex, every registry lookup in this control keys on Type.GUID. NamedTypeWithControlObjNew, when reuse is asked for, scans TreatmentObjectToolTypes.Types for an entry whose Type.GUID equals the new type's GUID and shares that entry's control. TreatmentToolTypeIndex(Type) loops over the same array comparing GUIDs. The Panel menu stores each tool's GUID string in the menu item's Name. The click handler parses that Name back with new Guid(...) and compares it with CompareTo, and the check mark is set by comparing against the GUID of ActiveControl. On .NET these GUIDs differ per class, so all of this works.

On Mono, every class without an explicit [Guid] reports the same empty GUID. Every GUID comparison then succeeds on the first entry. The index lookup returns 0, the click handler activates the first tool in WorkCtrlType, every menu item can be checked at once, and reuse shares the first tool's control with an unrelated type. The same pattern in the dose plan reader lookup explains why a DICOM file ends up with the BrainLab reader.

I will key on Type.FullName instead. The doc comment on NamedTypeWithControlObj.IndexOf says the matching is deliberately not by reference, so that equal types loaded separately are still found. A plain Type == comparison would drop that property, while FullName keeps it and is distinct per class on both runtimes. There is already a TreatmentToolTypeIndex overload that takes a string and matches the full type name exactly and case-sensitively. So the Type overload can simply forward ControlType.FullName to it, and I don't need a second loop. In the menu, FullName goes straight into mi.Name, which removes the Guid parse. The click handler compares the item's Name with each entry's Type.FullName, and the error text names the requested type instead of a GUID. The accepted cost is that two tools sharing a FullName in different assemblies would collide, which seems much less likely than the present failure.

Edge cases: with no ActiveControl, the active name stays null. Comparing a real FullName with null is false, so nothing gets checked, which matches the old behaviour with Guid.Empty on .NET. TreatmentToolTypeIndex still returns -1 for an unregistered type, and its callers still index directly with that result, so that behaviour is unchanged.

The fix has to go everywhere GUID identifies a type, or the symptoms just move. That means NamedTypeWithControlObj.IndexOf and FromType, and the constructor check that a supplied control matches its type. It also means the dose plan reader lookups in the registration, read and selection paths. The calibration equation ignore list mixes InstantiationArgumentGuid values with type identities, so it has to hold both Guids and strings, probably as List<object>. Anything that persisted a type GUID, for example into serialized settings, still needs a look so that older data keeps loading.

Tests should fail under Mono's behaviour. One test writes a small RT dose `.dcm` and reads it with DosePlanReaderTypes.ReadFromFile using typeof(DosePlanReaderDicom). It then checks that a plan comes back with the expected size, a scaled value and the Uri, and that the DICOM type is registered. A second test locates TreatmentToolWinCtrl_StarShot in TreatmentObjectToolTypes.Types by reference and asserts its index is above 0. It then checks that IndexOf returns that same index and that FromType returns that same entry, which pins down that lookup no longer falls through to the first registered tool.